The test session file builds an eventsList table whose second column is a unit ("" for Lap, "s" for Lap Time). That does not match the real session format, where eventsList records each event's value type, not its unit. The reader and tests need to follow the real format so they do not rely on a column that real files lack.

SessionFile writes a metadata table, then creates eventsList with columns eventName and unit and fills them with "Lap"/"" and "Lap Time"/"s". The per-event tables hold Lap as INTEGER values and Lap Time as FLOAT. DuckDbSessionReader selects eventName and unit, so it works only because this fixture invents a unit column. The right fix is to make the fixture match the real schema. I give eventsList an ofType column holding "int" and "float", which agree with the INTEGER and FLOAT types of the "Lap" and "Lap Time" tables. I prefer this to keeping the unit column, which would hide the mismatch from the tests.

Because eventsList then has no unit, the reader has to stop selecting it. It should read only eventName and set Unit to empty. The doc comment on EventInfo should say this too. The reader test should now expect "" as the unit for both Lap and Lap Time, which fixes in place that units are never taken from eventsList.